The user management form does not respond to anything. Opening it leaves the grid empty. The toolbar and menu commands do nothing: delete, refresh, table or text view, previous/next/last record, export and close. The Copy and Select All context items in the text view do nothing either. Closing the form skips the cleanup it should run. Every one of these procedures exists and looks correct, but none is ever called. The form should load its data on open, release its objects on close, and carry out each command when the user picks it, as the other management forms do.

Each event procedure in Frm_User_Mgr is declared as a plain Private Sub with the standard sender/e signature and no Handles clause. ToolStripMenuItem4_Click deletes a record after the admin check. ToolStripMenuItem1_Click resets the table view and reloads. ToolStripButton5, 6 and 7 step through the grid. tsbprint_Click exports and tsbreturn_Click closes. Nothing connects these procedures to a control or to the form's own events, so they are dead code. That is why the form opens blank, ignores clicks, and never reaches DestroyObjs when it closes.

I'll wire each procedure to its control with a Handles clause on the declaration. I could instead use AddHandler calls in the constructor or in the designer partial. I prefer Handles because it puts the binding on the method a reader is already looking at. It is also the pattern I'm applying to the sibling forms, Frm_Family_Member_Mgr and Frm_Holiday_Setting_Mgr, and Frm_Family_Member_Mgr uses the same control names: DataToolDelete, DataToolRefresh, DataToolNext, DataToolLast, DataToolOutData, DataToolCloseForm, ToolStripMenuCopy. Using one style across all three keeps them comparable.

The mapping follows each body, not the generated names. ToolStripMenuItem4 goes to DataToolDelete and ToolStripMenuItem1 to DataToolRefresh. ToolStripMenuItem2 and ToolStripMenuItem3 each handle two sources: the toolbar view item (DataToolViewWay_Table or DataToolViewWay_Text) and the matching context menu item (ContextTableView or ContextTextView). ToolStripButton5, 6 and 7 go to DataToolPreview, DataToolNext and DataToolLast. tsbprint goes to DataToolOutData and tsbreturn to DataToolCloseForm. The two Chinese-named items, 复制 (Copy) and 全选 (Select All), go to ToolStripMenuCopy and ToolStripMenuSelectAll. Frm_Main_FormClosing goes to MyBase.FormClosing.

Two procedures go on MyBase.Load. FrmChart_Load sets the table view and calls GetDataFromDb. Frm_User_Mgr_Load sets the icon and configures the split container inside a Try. I'll keep them separate rather than merging them, since neither depends on the other having run first. I still need to read the rest of Frm_User_Mgr_Load to make sure it doesn't also fetch data, which would load the grid twice.

Handles only compiles if each named control is declared WithEvents in the designer partial, so I have to check every name there. I also need to search the designer and constructor for existing AddHandler calls on these controls. If one exists, the handler would run twice per click, which for delete could mean two prompts or two deletions. The other procedures in this file that I'm not changing, such as the ones calling gclrmain.MoveRight and ClearCaption, probably need the same check for how they are connected.

A test should open the form and confirm the grid fills once. It should click each toolbar and context item and confirm its procedure runs exactly once. Both the toolbar and context versions of table and text view should switch the layout. When not logged in as admin, delete and export should show the login prompt and stop without acting. Closing the form through DataToolCloseForm should reach DestroyObjs.